The portable extraction path on the core cache is spelled "Extration" instead of "Extraction". This affects its backing field, its public property and its setter, so every caller, the view model, the initializers and the tests repeat the typo. The setting is also logged under the misspelled key. Separately, the view model's error callback is named "Excetion". These names are awkward to search for and easy to mistype. The members should carry the correct spelling throughout, with unchanged behaviour, so the API reads cleanly.

Today CoreCache stores the portable extraction directory in `_portableExtrationPath`. It exposes the value through `PortableExtrationPath` and changes it through `SetPortableExtrationPath`. Everything that touches the portable flow uses those names. ExtractionService checks that the directory exists, combines it with the zip file name and extracts into it. OpenFolderDialogCommand and ApplicationTypeControlVm read it and write it, and the CLI initializer sets it and logs it. The cache's own validation routine and its diagnostic logging use it as well. None of these callers misbehave. The only problem is the spelling, which has spread into every caller. In the view model, `ExcetionCallback` has a similar slip.

The fix is a straight rename to `PortableExtractionPath`, `SetPortableExtractionPath` and `_portableExtractionPath`. I could keep the old names as obsolete forwarders, but these are in-solution callers, so updating them directly is cleaner and avoids leaving two spellings around. `InitializePortableExtractionPath` is already spelled correctly and stays as it is. The cache's diagnostic log line names the property, so its key text changes with it. I am leaving the exception messages in ExtractionService that say "extration" alone for now. They are runtime text rather than identifiers, but they probably deserve a follow-up. The private `ExcetionCallback` in ApplicationTypeControlVm becomes `ExceptionCallback`, and the constructor that passes it to the dialog command factory is updated to match.

Because the rename is mechanical, the compiler catches any missed call site. Even so, I need to sweep the other projects and any XAML bindings that might refer to the property by string. PortableTests calls the setter and asserts on the property in several places, so it must move to the new names. Its existing assertions already pin the behaviour: the extracted folder becomes the extraction path, and the CLI initializer sets the path only for a valid folder. Those assertions should pass unchanged once the names are updated.